Some calls in this module bind to helpers that do not fit them. DestroyElements calls DestroyRange with no iterator-category argument, and the iterator-base reset helpers call InitIteratorBase. I want each call to reach the intended helper and overload so that element destruction and iterator resets behave correctly and build cleanly.

Right now DestroyElements hands _First, _Last and the allocator at &a->_Alval to DestroyRange, and gives no iterator category. The range helpers now take a tag as the last argument. In another file, DestroyCityRange gets a default _Nonscalar_ptr_iterator_tag. The buffer here holds sbyte elements, so the right tag for this call is probably default(Os._Scalar_ptr_iterator_tag). That tag should select the trivial-destruction path for scalar elements. ToIteratorBase and ToVectorIteratorBase both cast their argument to _Iterator_base_aux and call InitIteratorBase, but they are meant to reset the iterator's proxy state.

I am pointing these two resets at ClearIteratorProxy, which matches the iterator-base resets in other files that I am also switching to it. I am not touching the existing cast, and both functions still return a unchanged. Some sibling modules use InitIteratorBaseAux instead, so I still need to check that ClearIteratorProxy is the right semantic fit for these two types. A test should check that a reset iterator base has no container or proxy attached. It should also check that DestroyElements on an sbyte range completes without touching element memory.